When an existing hall record is opened for editing, the form does not show its menu, familiarity method or groom job. They stay blank or keep old values. After clearing the form, the two dropdowns still show the previous selection. Editing should show the saved values, and a reset should leave both dropdowns empty.

The load path copies `entity.Parameter3` through `Parameter5` and other fields into their controls. It never sets `txtMenu`, `cmbFamiliarityMethod` or `cmbGroomJob`, so an opened record probably shows none of these three. The clear routine already calls `txtMenu.ResetValue()` and resets `txtMarkaz1`, but it never touches the two combo boxes. Their last selection therefore carries over into the next entry. I'll assign `txtMenu.MenuId` from `entity.FK_tbl_hlMenu`, and set each combo's `SelectedIndex` from `entity.FamiliarityMethod` and `entity.GroomJob`. That treats the stored integers as list positions, which holds only if the combo items are in the same order as the saved codes. I need to check how the save path writes these fields.

In the clear routine I'll set both `SelectedIndex` values to -1, so nothing is selected. I won't call a reset helper, because none exists for the combos. A stored value outside the item range would throw, so I should check what older records hold. A test should load a record and check that all three controls match it, then clear the form and check that both combos are at -1.